When a powder pile falls as a falling-block entity, its mesh is not built properly for the falling tesselation path, so the falling pile may render incorrectly or not at all. The falling pile should render as a thin layer using the pile's own textures. It should also render nothing when the pile holds no items.

Right now OnFallingBlockTesselation just calls the block entity's own Tesselate(mesher, 2). That ignores the tessThreadTesselator the falling-block code hands us. It also reads the inventory without taking inventoryLock, even though this callback probably runs on the tesselation thread while the main thread may still be changing the inventory. The shared Tesselate helper is probably built for the normal in-world chunk path, so it may not suit a falling entity's mesher. I'll write the falling case out directly: take inventoryLock, return early if inventory[0] is empty, then build a CompositeShape for "block/basic/layers/2voxel" and tesselate it through tessThreadTesselator. I pass `this` as the texture source so the pile's textures are used, then add the resulting meshData to the mesher.

I'm leaving the normal in-world Tesselate path untouched. A test should cover three things: a falling pile with items renders a 2-voxel layer using its textures; an empty falling pile adds no mesh; and no exception or race occurs when the inventory changes during tesselation.